In the quiz test that checks each question prefab against malformed incorrect-answer inputs, the question type string is recomputed on every pass through the inner loop over cases, even though it depends only on the prefab. Tidy this so the type is worked out once per prefab. This makes the test clearer, and its behaviour stays exactly the same.

The test iterates over the three prefabs (StandardPrefab, ImagePrefab, MultiplePrefab). For each one it loops over the rows of t_astrCases. Inside that inner loop it derives t_strType from which prefab is current, giving "Standard", "Recognize" or "Multiple". It then builds a CQuestionInfo JSON string with that type and checks that fLoadData finishes within the Wait timeout. Since t_strType depends only on t_Prefab, evaluating it per case is redundant work. It also suggests, wrongly, that the type varies with the case.

I'll hoist the declaration to just inside the outer foreach, above the for loop. The value is identical for every case of a given prefab, so the JSON, the assertion message and the test outcome all stay the same. The variable is only used within the foreach body, so moving it there keeps it in scope for the CQuestionInfo construction and the assertion text. I could instead pair each prefab with its type name in a small table, but that would restructure the test for no real gain. Nothing else needs to change, and the existing assertions already pin down the behaviour.